The XML loading code in the launcher, which reads folder, file and updater elements, uses single-letter local names such as m, n, o, x, h and p. They say nothing about what each value holds. Worse, the same letter means different things in different branches. In the file branch x is the parsed integer and o the version string, while in the updater branch x is the version string. That makes the parser hard to review and easy to break. Rename these locals to describe their contents. Behaviour, including every return code, must stay exactly as it is.

The parsing loop has three branches. For a folder element it reads the Path attribute into m. It returns -3 if find_folder_array already knows that path, otherwise it calls addfolder and keeps the index in i. For a file element it reads name into n and version into o, runs Int32.TryParse into x and returns -5 on failure. It then parses o again into p, returns -6 if find_file_array(i, n) finds a duplicate, reads md5 into h and calls addfile. For an updater element it reads version into x, TryParses into n and returns -8 on failure, sets updaterversion, then reads md5 into o, returns -9 if it is null and otherwise stores it in updaterhash. The letters swap roles between the file and updater branches, and that reuse is the real source of confusion.

I'll rename each local after the attribute it holds: path for the folder Path, name, version and md5 for the file attributes, and version and md5 again in the updater branch. The TryParse out targets become fileversion and parsedversion. Each branch is its own block, so reusing version and md5 in two branches doesn't collide. p and the boolean l are not part of the letter reuse between branches, so I'll leave them. The file branch's comment mentions o by name, so it has to say version instead.

I could also drop the redundant Int32.Parse calls and use the TryParse result directly. That is tempting, but it goes beyond a rename. Today's behaviour is fine: the comment notes that Parse cannot throw once TryParse has accepted the string. So I'll keep the double parse and only rename.

Nothing outside these blocks should need to change, because all the renamed identifiers are locals. The fields i, updaterversion and updaterhash and the helper methods keep their names. I'll check that nothing else in the method uses these short names after the loop. A test should feed well-formed and malformed XML: duplicate folders and files differing only in case, a non-numeric or missing version, and an updater with no md5 and with an empty md5. It should confirm that the return codes -3, -5, -6, -8 and -9 and the stored updater values are unchanged.